Choosing the humidity display mode breaks the statistics panel. The maximum and minimum values it shows switch to the humidity axis range instead of the temperatures, while the times, serials and average still describe the temperatures. The three display-mode radio buttons sit at a fixed spot in the tool panel that does not follow form scaling. They belong in the empty part of the title bar, next to the minimize and close pictures. After new data is shown, the old cursor line and its read-out stay on screen. Its values are also not refreshed when the chart redraws in a different mode.

Today the form's setup places rad1, rad2 and rad3 in pnl_Tool. It starts at x = 480, y = 6 and advances by each button's PreferredSize width plus 4. That pixel position is fixed before the form is scaled, so it drifts. I will keep only the AutoSize and CheckedChanged wiring there. In the later setup code, after scaling, I will add the buttons to pnl_Title, working leftwards from picMinimize.Left. Going in the order rad3, rad2, rad1 leaves rad1 leftmost, with a gap of 4 between buttons. Using each button's actual Width rather than a constant keeps translated labels from overlapping.

The statistics labels take their maximum and minimum from Communal.Y_MaxV and Y_MinV, and those are the axis bounds. The curve-parameter code is being reworked so that temperature statistics are gathered in every mode. In humidity mode (3) and combined mode (1), y_max and y_min are then reused for the humidity axis. So the axis bounds can no longer double as statistics. Communal gains statisticalMaxV and statisticalMinV next to statisticalAverageV, and the labels read those. That keeps them consistent with the max/min times and serials, which already come from the temperature pass.

The cursor read-out is computed in the mouse handler through shouImmediateData(cur_x) before anything redraws. When the mode changes, the axis changes under it and the read-out goes stale. I will drop that call from the mouse handler. The redraw path, probably the curve timer tick after drawChart(1), should call it whenever pic_line is set, so the values match what is drawn. When new data is shown, I will call Communal.SetTempV(Communal.TemUnit) so the valid range follows the unit of the shown data. I will also clear pic_line so the previous data's cursor line does not linger. Both happen before getCruveParamete(1).

Tests should pin a few things. After selecting rad3, the statistics labels still show the temperature maximum, minimum and average. Y_MaxV and Y_MinV should follow each mode: humidity only under rad3, temperature only under rad2, and both under rad1. Only the matching curve colours should appear in the plot area for each mode.